The statistics profile gives no named access to the daily and weekly activity points, or to which daily and weekly activity rewards have already been claimed. UI code and red-point checks need to read these values. They also need to query player properties for conditions without going through the grow profile themselves.

Right now the statistics profile exposes a few named counters through Get/Set on numeric keys, such as the one on "103". Anything else has to go through GetStatisticData with a raw key string. The activity values live under "32" (today's activity), "201" (this week's), "40" (today's claimed rewards) and "202" (this week's claimed rewards). The two claimed values are bitmasks with one bit per reward. I'll add typed properties following the existing pattern, so callers don't scatter magic keys. Because the setters go through Set, they also mark the key dirty and fire listeners.

Condition checks, probably the new red-point checkers, also need player property values keyed by PropType. So I'll add a GetPropValue(ptype, condgid) that forwards to GetOwner<PlayerData>().GrowProfile.GetPropValue. That keeps one implementation in the grow profile. The forwarding assumes the owner is a PlayerData, since GetOwner returns null otherwise. Tests should check that each property reads and writes its key, and that the bit flags are preserved as written.